Four record types, RecordState, ScaleTracker, PointPair and CounterState2, expose their fields only as raw stored members. They have no construction step that puts a fresh instance into a known default state. Level, rank, score, width, height and value should start at zero, a tracker's scale at one, and a record state should start visible and enabled. They also have no plain per-field reads, and the two ConstantsHolder records have no ordinary named lookup. Callers and the new unit tests need these so they can build instances with predictable defaults and read them without touching field names directly.

Today these four classes only carry their stored fields and the generated field-listing override that pushes resolved names and defers to the base __hx_getFields. Nothing sets defaults. A new RecordState gets whatever the Actor3 construction leaves, and its Level, Rank, Score, IsVisible and IsEnabled are not set explicitly. The same goes for Width and Height on PointPair, Value on CounterState2 and Scale6 on ScaleTracker. Sibling records elsewhere in the project are getting per-field getters and a named-lookup helper at the same time, and these four should match that pattern.

For construction I'll add a static initializer on each class that takes the instance. It first runs the parent's step, which is Actor3.ConstructActor, Settings.Construct or ConstantsHolder.Initialize depending on the base. Then it writes the defaults. Chaining to the parent first matters, because a parent step might otherwise overwrite what I set. I'm using static methods taking self, not constructors. That follows the existing initializer shape (CallableRecord.InitCallableRecord(instance) is called that way elsewhere), and it lets a generated empty constructor stay untouched.

The getters are one per stored field. Numeric fields return double, and the text and flag fields return object, matching how the sibling records type them. Label7 and Title8 are odd names, but they are the stored fields. The public readers are plain GetLabel and GetTitle, so callers don't depend on the suffixes. ScaleTracker is different: Settings already has a virtual GetScale, so I'll override it to return Scale6. That way code holding a Settings reference sees the tracker's scale rather than whatever the base reports. I still need to check that GetScale on Settings is virtual and returns double.

For PointPair and CounterState2 I'll expose the ConstantsHolder's hash-named lookup __ncda627efb8a1f140f4985464 through a readable member, FromString(name). It is a thin expression-bodied forward, so there is no new lookup logic and no caching. Other ConstantsHolder records name this forwarder InvokeNamed, but I'll keep FromString here as the name these types are called by. I'll note in the doc comment which base method it forwards to, so the origin stays traceable.

Tests should pin the defaults. After InitRecordState, level, rank and score read 0 and visibility and enabled read true. After InitScaleTracker, GetScale returns 1, including when called through a Settings-typed reference. After InitPointPair, width and height read 0, and after InitCounterState, value reads 0. They should also check that setting a field is reflected by its getter. The named lookup depends on tables the tests may not want to drive, so it can stay out of the tests for now.